When a gusset's member array or a truss's piece chain contains a member that is not a WoodMember (for example a steel member), the damage-list loops throw an invalid cast exception. They should skip such members and keep processing the wood ones, so that mixed trusses work.

Both loops cast straight to WoodMember: once on gusset.GetMemberArray()[i].Member, and once on each Member while walking truss.Pieces from FirstMember via NextMember. After the cast they check wmbr != null before reading DamageList. That null check suggests the code expects some entries not to be wood. A direct cast never returns null for a non-wood object, though. It throws, so the check only protects against null references, and any other member type stops the whole pass.

I'm replacing the hard cast with an `as` cast. A member of another type then becomes null and falls through the existing null check, and null members behave as before. Each loop body stays the same. I'd rather not add a separate type check before each cast, because that repeats the test for no gain. A test should build a truss and a gusset that mix wood and non-wood members, some wood ones with damage entries. It should confirm there is no exception and that only the wood members' damage is processed.